The test for `HandleSingleAddresses` with the AskUser setting does not reliably exercise the confirmation path. It seeds the hierarchy config by inserting straight into AP_SETTINGS and deletes the row with raw SQL afterwards. That may not be how the application reads or caches settings. It also answers the message box without first checking that a question actually appeared. The test should configure the setting the way the application does and prove that the question is asked before any result comes back.

Right now the test writes `HIERARCHY_FAMILY_CONFIG` with a plain INSERT into AP_SETTINGS and removes it in the finally block with a DELETE. That skips whatever layer the code under test uses to read settings. If that layer caches values, adds scope columns, or writes the table in a different form, the AskUser mode may never reach `HandleSingleAddresses`. The test could then be checking a different path from the one it claims to check.

I'll get `ISettingsInTable` from `GardatraMain.Container` and call `WriteValueApSettings` on the default unit of work with `SettingsScope.Database`. For cleanup I'll write an empty string instead of deleting the row. This probably leaves an empty row behind, so I still need to check that an empty value falls back to default handling for later tests. I also declare `settings` before the try, so the finally block can use it.

Then there's the ordering. Calling `AnswerMessageBox` straight away assumes a dialog is open. I'll first wait until either a result appears or an open form whose type name contains "MessageBox" shows up. After that I assert that `result()` is still null. This pins down that the method stops to ask the user instead of returning on its own. Only then does the test answer Yes and expect "True" plus `newAdrId` pointing at the main address.